The UI manager script has noisy, overqualified references. It reaches for its own object through `base.gameObject` and declares the track setter prefab field as `UnityEngine.GameObject`. Tidy these into the plain forms the rest of a MonoBehaviour uses, with no change in behaviour, so the script reads consistently.

In `Start`, the script builds a `UnityAndroid.MobilecoreAndroid` and passes `base.gameObject` as the receiving object. Near the end of the class, the public field `tracksetterPrefeb` is typed as `UnityEngine.GameObject`. The class derives from MonoBehaviour and probably already has `using UnityEngine`. If so, both qualifiers are redundant: `base.` resolves to the same inherited `gameObject` property, and the fully qualified type is the same `GameObject`. Nothing is broken here. The script is just harder to read than it needs to be.

I'll drop `base.` and use bare `gameObject`. That only matters if the class shadows `gameObject`, so I should check that it doesn't. I'll shorten the field type to `GameObject`, which depends on the `using UnityEngine` directive being present. The field name and serialization stay the same, so inspector references hold. A test just needs the script to compile, keep its prefab assignment, and still initialise Mobilecore on start.